This file's using block pulls in several Actipro (text languages, docking windows, shapes) and DevExpress (Bars.Native, Editors.Popups, Grid.Native) namespaces that nothing in it uses. The unused imports clutter the file and add needless ties to vendor-internal namespaces. They should be removed with no change in behaviour.

The top of the file imports ActiproSoftware.Text.Implementation, the Lua and Xaml language implementations, three DockingWindows namespaces, ActiproSoftware.Windows.Shapes, and the DevExpress namespaces Bars.Native, Editors.Popups and Grid.Native. I believe none of their types are referenced here. They are probably leftovers from earlier edits or IDE auto-imports. The "Native" namespaces are especially unwelcome because they are vendor internals. I am dropping only those lines and keeping DevExpress.Xpf.Core, Docking, LayoutControl, Microsoft.Win32 and the Velrinex namespaces. Removing every unused using in bulk with a tool is tempting, but I prefer to take out only the ones I have checked.

Before I delete each import I still need to confirm that no extension method or XAML code-behind type resolves through it. A plain build of the project will catch any mistake. The same cleanup is underway across sibling files, and some of them also need renames that compile against the new API, such as ConnectorDataTable and Open. No behavioural test applies. The test is that the build succeeds with no new warnings.